The field-template rendering code in this file uses throwaway names like xx, yy and xxx for its string indexes. It also declares TestDate in PascalCase and then initialises it for no reason before it is passed as an out argument. That makes the placeholder-stripping loop and the link-value trimming hard to read and review. I would like these locals given descriptive, conventionally cased names, and the needless initialisation dropped. Rendered output must stay exactly the same, because templates already in use depend on it.

In the lookup-value branch, when lfValue starts with "http" and contains a comma, the code cuts the value at the first comma. The index variable for that is called xxx. After that the value is tried as a date: a TestDate is created with new DateTime() and passed to DateTime.TryParse. On success the value is formatted with "{0:d}". Later, once fieldTemplate is non-empty, a do/while loop looks for a "{" at index xx and then the next "}" after it at index yy. It removes that span, or cuts off everything from xx on if no closing brace is found, and it repeats until no "{" is left. None of this is wrong. The names just say nothing about what they hold.

I'm going to rename only: xxx becomes commaIndex, xx becomes fieldStart, yy becomes fieldEnd, and TestDate becomes testDate. I'll also declare testDate without an initialiser, because TryParse always assigns its out parameter. I considered reworking the loop, for example with a regex that strips placeholders. That could quietly change how an unmatched "{" is handled, and right now it truncates the rest of the string. So I'm leaving the control flow, comparisons and substring bounds exactly as they are, including the fieldEnd > 0 check.

All of these are locals, so nothing outside this method should need touching. A quick test can render a template that has leftover placeholders, an unclosed brace, a date value and a comma-separated URL value. It should confirm the output is the same as before.